In GameController's touch handling, each touch position is explicitly cast to Vector3 before it goes to TouchDownAt, TouchUpAt or TouchCanceled. The casts add clutter to the input loop. The code should read more cleanly, with touch behaviour unchanged.

The loop over touches checks each touch's phase. On Began it calls TouchDownAt, on Ended TouchUpAt, and on Canceled TouchCanceled, passing Input.GetTouch(iCount).position each time. Touch.position is a Vector2, and every call casts it to Vector3 by hand. Unity has an implicit Vector2-to-Vector3 conversion that sets z to 0, which is exactly what the explicit cast does. So the casts are redundant if the three handlers take a Vector3. The plan is to drop them and pass the position as is.

The one thing I need to confirm is the handler signatures. If any of them is overloaded, or takes a Vector2, removing the cast could change which overload is picked. That would be a real behaviour change, so I should check before relying on the implicit conversion. Nothing else needs to change. A quick test is to touch-begin, touch-end and cancel on a device or in a simulator and confirm the same handlers fire with the same x and y as before.